When a player finishes every mission and returns to camp, the new-game popup opens right away, even while the daily rewards window is also being shown at boot. The two windows collide, and the player can miss or lose one of them. The popup should wait behind the daily rewards, show up once they are closed, and its reset button should still clear every passed mission.

Today the camp's loading code checks whether all missions are passed and then calls winManager.Open(UIWindowID.new_game) directly, followed by NewGamePlusHelpers.MarkNewGamePopupAsShown(). Open takes no account of whatever else is being presented at boot, so the popup competes with the daily rewards window. Switching that call to winManager.Enqueue puts the popup in the window manager's queue, so it appears after the current window is dismissed. The call to mark the popup as shown stays right after it. I'd rather use the queue than add an ordering check at the call site, because the manager already owns sequencing. I still need to check how the queue behaves when nothing else is open, and whether marking the popup as shown before it actually displays matters if the player quits early.

The existing test sidesteps all of this. It marks the popup shown by hand and opens the window itself, so it never exercises the boot path. I'll rewrite it so it boots on a fresh data folder, passes all missions, and boots again on that same folder. It should then assert that new_game is not opened immediately. After it clicks CloseButton on the current window (the daily rewards), it should assert that new_game becomes open. Finally it clicks ResetButton and checks that no mission stays passed and that WasNewGamePopupShown is false. The second boot's missions must be re-fetched, since they are new objects.